The match-line and page-unit calculations in the tile setup form use cryptic local names such as ft2mf, en, stt, spxx, dasq, uppc, upkm, oDAL2, and a variable called PagesUsedPerCentersKm that actually holds linear units per sheet. Whoever maintains this code cannot tell from the names what each value means, which makes the rounding-sensitive math hard to check and easy to break. The locals should be renamed so each describes what it holds (inches per foot, minimum and maximum match line width, page units used, and so on). Behaviour, values and control flow must not change.

Two handlers compute match line width and page units used. In the first, linearUnitsSheet and ilinearUnits are used to work out Total. Total is run through Conversion.Val and stored in uppc. dasq then becomes half the difference between the frame units and uppc, and it goes into numSetMatchLineWidth. After that, stt and spxx are set to a minimum of 0.01 and a maximum of 49% of the frame units and passed through an AnimationInOutDelegate named oDAL2. The second handler works the other way round. It starts from the match line width the user entered, computes a value it calls PagesUsedPerCentersKm, divides back to get upkm for numPageUnitsUsed, and feeds the same minimum and maximum pair to the animation.

The problem is only readability, but it is a real one. The comment next to the rounding step warns that rounding matters here. Yet the names tell the reader nothing. ft2mf holds 12, which is inches per foot, and the ilinearUnits division by that constant converts to feet. en is the 0.01 lower bound. PagesUsedPerCentersKm is actively misleading: after multiplying by iLinearUnits it is the linear units per sheet, and it is what gets rounded into numLinearUnitsPerSheet. I plan to rename to inchesPerFoot, minMatchLineWidth, dMinMatchLineWidth, dMaxMatchLineWidth, dMatchLineWidth, dPageUnitsUsed, dLinearUnitsPerSheet and animateInOut. The d prefix matches the existing dDataFrameUnits and dDataFrameWidth style. I will drop the stale trailing comment on upkm's line, because the new name carries that meaning.

I considered going further. The second handler could use the named minimum constant instead of the literal 0.01, and its pointless first assignment of dDataFrameWidth to both bounds could go. The delegate-plus-DynamicInvoke call could become a direct call to AnimateInOrOut. I am deliberately holding back on all of these. Each is a behavioural or structural edit, and mixing them into a rename makes the change harder to review. Also, minMatchLineWidth is a local const in the first method and is not visible in the second. Sharing it would mean a class-level constant, which is more than a rename.

Edge cases come down to scoping. Both handlers declare their own locals, and dPageUnitsUsed, dMinMatchLineWidth and dMaxMatchLineWidth will appear in both. That is fine only because they live in separate method or block scopes. I need to confirm that no outer-scope variable with the same name exists in either method, since C# rejects a local that shadows another local in an enclosing scope. I also have to keep the object[] args ordering as minimum then maximum, because DynamicInvoke binds by position to AnimateInOrOut's parameters. The casts and the Math.Round digits stay exactly as they are, including rounding to 2 for page units and to an integer for linear units per sheet.

Nothing outside these two methods should need editing. All the renamed identifiers are method locals, and the control names (numSetMatchLineWidth, numPageUnitsUsed, numLinearUnitsPerSheet, lblUnacceptableNotice, cmdGenerateTiles, cboSheetGroup) are untouched. A quick search for the old names in the rest of the project is still worthwhile, in case a comment or a copied block elsewhere refers to them.

For testing, the goal is to pin current behaviour, ideally by capturing values before the rename. Entering a frame width in both feet and metric unit modes should give the same numSetMatchLineWidth and numPageUnitsUsed values. It should also give the same animation bounds of 0.01 and 0.49 times the frame units. Changing the match line width should produce identical numPageUnitsUsed and numLinearUnitsPerSheet values, and the generate button should enable under the same conditions as before.